Estudiante records with a missing surname or given name break things. Sorting a list of students throws when a student's paterno, materno or nombres is null, and so does putting one in a hash-based collection. Birth dates are also formatted with whatever culture the server runs under, so the "dd/MM/yyyy" string can come out with a different separator on some machines. Incomplete student data is normal, so students with null name fields should sort (nulls first) and hash without errors. The birth date string should look the same regardless of server culture.

Right now CompareTo calls this.paterno.CompareTo(...), and the same pattern follows for materno and nombres. So a null on this instance throws a NullReferenceException. The comment even says so. GetHashCode calls paterno.GetHashCode(), materno.GetHashCode() and nombres.GetHashCode() directly, and its summary admits that a null name field throws. Students loaded from the database can have these fields null. When that happens, List.Sort or a Dictionary/HashSet blows up.

For comparison I'll use the static string.Compare(a, b). It handles nulls by ordering null before any non-null string, and it treats two nulls as equal. That preserves the paterno → materno → nombres tie-breaking and keeps the same culture-sensitive comparison that the instance CompareTo used, so non-null ordering shouldn't shift. I'm not going to guard the cast: a non-Estudiante argument still makes (obj as Estudiante) null and throws. That behaviour is documented, and I'll keep the comment saying so while updating the null part.

For hashing, each null field contributes 0 and the 17/23 mixing stays the same. The summary says Equals compares the same three fields. I still need to look at how Equals treats nulls. If it dereferences a field, it would throw before the hash matters. The hash stays consistent as long as two equal objects have equal fields, and the null mapping keeps that.

The nacimiento formatting with "dd/MM/yyyy" uses the current culture. The "/" is a culture-dependent date separator, so I'll pass CultureInfo.InvariantCulture to pin the literal slash.

Tests should cover several cases. Sorting a list where one student has a null paterno should put it first and not throw. Two students with all-null names should compare as 0 and hash equally. Ordering among fully populated students should stay as before. A birth date should render as "dd/MM/yyyy" with slashes even under a culture whose date separator differs. CompareTo with a non-Estudiante argument still throws.